Default export parameters currently come out as 0 by 0 instead of the image's original dimensions. Exporting with defaults should use the image at its actual size, so users are not handed an empty or invalid output size unless they pick a resize option themselves.

Both constructors go through Init, which only creates a ResizeParametersViewModel from the original width and height. The file's header comment already says that, because SetResize is never called, the view model keeps its initial size of 0 by 0, so GetDefaultParameters builds its export parameters from zero dimensions. The original size is handed to the view model, but nothing turns it into the current width and height until a resize type is selected.

The fix is for Init to call SetResize(ResizeTypes.ActualSize) right after building the view model. Since both constructors share Init, both paths get the fix. I prefer this to reading originalWidth and originalHeight directly in GetDefaultParameters, because it keeps the view model as the single source of the current size. The header comment also needs updating to say the view model starts at actual size. A test should build the model from some width and height and check that the default parameters report exactly those values, not 0 by 0.